HL7 data-type constructors are inconsistent: some composite types have no public constructor, and others name their position parameter differently. Callers cannot build field types the same way or rely on one named argument for the sequence. Each type should be constructible with a uniform signature.

HL7VidType's constructor calls its first parameter `seq` and forwards it, together with opt, isNested, repeatable, len and cLen, to the base HL7Type. It also forwards the validator, falling back to HL7DefaultValidator. The new constructors on HL7XonType, HL7SadType, HL7PrlType, HL7OgType, HL7PlType and HL7PpnType name that parameter `sequence`. So I am renaming it here to match. Behaviour stays the same, because the value and the validator fallback pass through unchanged. I am not touching the required opt argument or the non-nullable cLen default in this step.

In C# a parameter name is part of the public surface, since callers can use named arguments. I need to search for any call site that passes `seq:` to HL7VidType and update it, or it will stop compiling. HL7FcType still uses `seq`, so it probably needs the same rename later. A test should build HL7VidType with the named argument `sequence:` and confirm that the value reaches the base type.